On this form, pressing Enter moves focus to the next field for some inputs, but not from the Return, Accural and Deposit check boxes or from the Notes box. Data entry stalls there. Enter should advance focus through these fields too, the same way it does elsewhere on the form.

The form already has KeyUp handlers for several inputs. Each checks for Keys.Return and calls SelectNextControl with forward, tab-stop-only, nested and wrap flags. cbReturn, cbAccural, cbDeposit and txtNotes have no such handler, so Enter does nothing there and the user has to reach for Tab or the mouse. I'll add one handler per control that matches the existing pattern, so the form stays consistent. A single shared handler would be shorter, but per-control handlers are the convention this file follows. Each handler also has to be wired to its control's KeyUp event in the designer's InitializeComponent, which is probably part of the wider designer rework.

One edge case is txtNotes. If it is multiline with AcceptsReturn, Enter also inserts a newline before focus moves, so I need to check how that box is configured. For check boxes, Enter does not toggle the state, so only focus moves. A test should confirm that Enter on each of the four controls moves focus to the next tab stop and wraps at the end.